In `UpgraderBase.BeginExecuteAsync`, the local names are misleading. `dynamicPckFile` holds a .pbpck resource name, and `packageAsyncStream` is an ordinary synchronous stream. The names should say what the values are, so readers don't assume dynamic files or async I/O that isn't there. Behaviour must stay the same.

Right now `BeginExecuteAsync` takes the resource name from `GetPbPckFileName` using the type's namespace. It throws if that name is null or empty. It then opens the embedded manifest resource stream inside a `using`, throws if the stream is null, loads the package through `_upgradeService.LoadPackageFromPbPckFile`, and awaits `BeginAsync`. The logic is fine, but the local names are wrong. `dynamicPckFile` suggests something "dynamic", while the value is just the .pbpck resource name. `packageAsyncStream` suggests async reads, but `GetManifestResourceStream` returns a plain stream that is used synchronously.

I'm only renaming the two locals, to `pbPckFileName` (matching `GetPbPckFileName`) and `packageStream`. I'm not touching the control flow, the exception messages, or the `using` disposal. Both variables are local, so nothing outside this method needs to change. No new test is needed, because existing tests of this path should pass unchanged.